When a player quits a recorded online match through the pause menu (Escape, then confirm), the game-events overlay keeps receiving that match's events afterwards; a kill confirmed after leaving still reaches it. Leaving through the pause menu should end the match's reporting the same way any other exit does, so the overlay doesn't log activity from a battle the player has already left.

I want a battle-service test that follows the real exit path. It starts an online "Normal" match, registers a local and an enemy machine, and records how many overlay events have fired so far. Then it presses Escape, runs a couple of frames, and sends Confirm down a SignalChain rooted at the "PauseMenu" object. After that it sends a ConfirmedKill and asserts that the triggered-event count has not changed. Taking the count after registration keeps registration-time events out of the comparison. Driving the menu through real input and the signal chain, rather than calling a leave method directly, is deliberate: the bug probably sits in how that path reaches the match teardown.

The input path needs work for this. InputEngine today only hands keyboard movement to IInputHandler components, so other input components, probably the pause menu among them, get only what the plugins hand them. I'll have it keep every registered component and also pass editing input to ComponentBase components. The match commands all repeat a Chain<T> that casts with `as`, which silently yields null on a wrong type. Moving them onto a shared payload base removes that duplication while I'm touching the kill and registration handlers.